Device search mishandles negated field-scoped terms. A term that excludes a value on a specific field ends up grouped with the positive terms for that field, so the exclusion can be ignored or weakened. Every negated term should always exclude matching devices, whatever other terms are typed.

The constructor splits the parsed terms in two. Everything whose Field is DeviceSearchField.Any goes into _any, and every other term is grouped by field into _fields, with only the values carried along in typed order. The comment says these groups are built once per parse for use in Matches. The grouping probably means "any value in the group may match", an OR within each field. A negated field term is dropped into the same group, and only its Value survives, so its Negated flag is lost. It then behaves like a positive alternative, and the exclusion is no longer enforced.

The fix is to keep _fields for positive field-scoped terms only. Negated terms of any field join _any, which holds whole term objects and is conjunctive, so every exclusion must hold. I still need to confirm that the _any path in Matches honours each term's Field and Negated rather than assuming Field is Any. If it doesn't, it needs adjusting.

Tests should cover a negated field term alone, a negated and a positive term on the same field, two positives on one field (still OR'd), and a negated Any term (unchanged).